The data-entry control no longer builds. The current-record index on the card database now comes back as a type other than int. Because of that, building the list of records to operate on for the "current record" case fails. The control needs to compile again and keep acting on the current record as before.

In two places the control takes `m_cardDatabaseLock` and builds a `List<int>` from `CurrentDatabase.CurrentIndex`. One is where it fills `recordIndexList` for `OperableRecords.Current`; the other is a method that returns the list directly. The type of `CurrentIndex` has probably changed elsewhere to a wider or unsigned integer, so the collection initializer no longer converts it implicitly to int. I plan to cast it explicitly to int at both spots. Changing every consumer of `recordIndexList` to the new type would spread through the `Selected` and `All` paths, and those already work in int.

The cast assumes the index fits in an int. A record count past `int.MaxValue` is unrealistic for a card database. It is still worth checking what the property returns when no record is current, for example a sentinel, so the cast keeps its meaning. I also want to search for other uses of `CurrentIndex` in the project. A test should confirm that with the current record selected, the operable list holds exactly that record's index.